The chat watchdog's MQTT connection outlives the game that opened it. When that game ends, and the player switches account or visits another city, the old connection keeps running with stale player and settings. The connection should close when its game ends, so the next game can connect with its own state.

Today the watchdog subscribes to the MQTT manager's ship, coop and general-notification events and fires off Connect, but nothing ties the connection's lifetime to the running game. When the AppController goes away and a new game starts, the old client is still connected and still delivering events under the previous player's identity. The clean hook is AppController.instance.OnDestroyEnd: I subscribe to it next to the other handlers, and in the handler I take the manager into a local, clear the _mqttManager field first, then call RequestToDisconnectAsync and discard the task, the same fire-and-forget style Connect uses.

Clearing the field before disconnecting means nothing else in the handler reaches the dying manager through the field. Whether the rest of the class tolerates a null _mqttManager, and whether the MQTT event handlers should also be unsubscribed, still needs a look. A test should pin down that ending the game requests a disconnect exactly once and leaves the field null.